The label dictionary inherited from Core.DataSourceBase is named `labels2`, which is confusing and gives no hint of what it holds. Every data-source constructor that fills it should use a plain `labels` name, and the comments should match. The aim is to make the profiles easier to read and maintain.

Each data-source constructor, including Edc16C3CanProfile, sets `keyPrefix` and then assigns a two-entry dictionary to the inherited `labels2`. The two keys are GetString61 and GetString62, and the GetString62 entry maps to GetString40. Some classes also set `unit` or `description`. The trailing "2" suggests that a first dictionary exists somewhere, and that misleads readers. I want to rename the field itself rather than add a property that wraps it. A wrapper would leave two names for one dictionary, and the field is probably declared only once on the base class. Renaming it there forces every subclass to follow, and the compiler will flag any use I miss.

The rename has to reach every subclass that assigns the field. That covers the this., base. and bare forms, plus the XML doc comments and inline comments that mention `labels2`. The dictionary contents stay exactly the same in every class. The base class and other readers of the field still need a look, and so does anything that reaches it by name through reflection or serialization, since the compiler will not catch those. A test should check that a constructed profile still exposes the same two label entries after the rename.